The runtime example waits for a command function to finish by polling for a side effect. It assumes the DTM sets Unit to degC, or bar in the sibling example. That ties the sample to one DTM's behaviour. It can also hang or race if the effect differs. The wait should instead rely on the runtime's own "function finished" notification.

Right now, after calling proxy.ExecuteCommandFunction, the example calls Fdt2Jobs.WaitFor with a predicate that dtm.Get("Unit") becomes "degC". The sibling example does the same with "bar" on simDtm, and it checks the topology child count for addDevice. These predicates encode what the sample DTM happens to do. If the command does something else, or the value was already set, the wait is meaningless or never ends.

The proxy already raises DTMFunctionFinished. I am adding a shared Fdt2Jobs.Execute(proxy, function) that subscribes a ManualResetEvent-backed handler before calling ExecuteCommandFunction. It then reuses WaitFor on finished.WaitOne(0) and unsubscribes in finally, so no handler leaks if execution throws. Subscribing first matters, since the event could fire synchronously. The call site here collapses to one line, and the later Console output still reads Unit and Damping afterwards. A test should check that Execute returns only after the finished event fires and that the handler is removed.